In FullScreenMenu, the field that holds the "ChoseLevelPanel" GameObject is named like a movement controller, not a panel. It sits beside choseBallPanel and mainButtonsPanel, which makes it confusing to read. Give it a name that says it holds the panel, matching its siblings, with no change in behaviour.

FullScreenMenu caches each menu panel's GameObject next to its movement controller: choseBallPanel with choseBallPanelMovementController, mainButtonsPanel with mainButtonsMovementController. The level panel breaks this pattern. Its GameObject field is choseLevelMovement, yet it holds the result of GameObject.Find("ChoseLevelPanel") and is only used to fetch the ChoseLevelPanelMovement component. A reader can easily take it for the controller itself. I'm renaming it to choseLevelPanel so it matches the other panels. This is part of a wider naming cleanup, which in LevelController includes renaming check to currentPlayer.

The field is private, so the only uses are the declaration and the lazy lookup in the null-check block, and both change together. Nothing else should reference it, but I'll grep the rest of the class to be sure. The Find string and the component type stay the same. Runtime behaviour is identical, so a compile and a quick check that the level panel still slides is enough.